In King of the Sea, the leaderboard does not show which player is currently the shark. Each row's Jaws marker should appear on the shark's row. When the shark is killed and the role passes to another player, the marker should move to that player's row.

PlayerBehavior registers callbacks for PlayerInfo, PlayerScore and BoatLevel, but nothing reacts to PlayerInfo.IsShark. The leaderboard is built from GameLogic.gameData.state.PlayerScores, so its Jaws marker probably has no shark flag to read. My plan is to add an IsShark callback that finds the PlayerScores slot whose PlayerName matches this player and copies the flag into it. Only the owning entity writes, so other peers don't make conflicting writes. A missing slot is skipped rather than throwing. The row would then read the slot's flag. Reading it straight from player entities from the HUD would mean the HUD has to go looking for them, while the replicated slot already feeds the rows. I still need to check the slot field and the row's indicator binding.

The test starts a match and feeds the player until it becomes the shark. It then checks that the top row is "Captain" with JawsIndicator active. Next, a bot shoots the shark for exactly its current health. The test asserts that exactly one of the top three rows shows the marker and that row carries the bot's nickname. This pins both the handover and the clearing of the old shark's flag.